The split-stereo analysis test hands AudioAnalyzerService a left/right tuple that it builds itself. So it never checks that files paired by the scanner are analysed as one stereo source. The test should cover the real path: scan a folder, pair the files, then analyse the pairs.

Right now AnalyzeSplitStereoPairsAsync_ReadsThePairAsOneStereoSource takes the values returned by audio.Wav for Kick.L.wav and Kick.R.wav and passes them straight in as a single tuple. That tests the analyzer on its own. The pairing step is skipped, so a mismatch between what the scanner's pairing produces and what the analyzer expects would go unnoticed. The local sine variable isn't needed either.

I'll write both files into the folder and run FileScannerService().ScanDirectoryAsync on audio.Folder. I'll feed that result to FileScannerService.PairSplitStereoFiles, drop the first tuple element, and pass the pairs to the analyzer. The existing assertions stay as they are: exactly one result, the filename "Kick.wav" and IsSplitStereoPair true. Now they also pin down that the scanner finds exactly one pair. I'll rename the test to say it reads a scanned pair.